Several helpers in the spline-sampling code store a value in a temporary local only to return it on the next line. That adds noise without adding meaning. Make these pass-throughs return their result directly, as a pure cleanup with identical behaviour, so the math reads more plainly.

In the bezier helper, GetArcLengthIntegrand calls DeCasteljausAlgorithmDerivative, stores the vector in f, takes its magnitude into l, and returns l. GetVelocity stores the derivative in vel and returns it. Neither local is reused or named in a way that documents anything. Folding each body into a single return expression gives exactly the same values: the magnitude of the derivative for the integrand, and the derivative itself for the velocity. There is no new branching and no changed precision. I am keeping both methods rather than inlining callers onto DeCasteljausAlgorithmDerivative. GetVelocity is public, and the integrand has a clear name that its callers probably depend on for readability.

The same tidy-up fits elsewhere in the project. It covers the factory methods that return Instantiate results through a throwaway var, a redundant GameObject cast on Instantiate, and a doubled ".transform" in a tween callback, so I'll do those alongside. No test needs new assertions. Existing arc-length and velocity checks should pass unchanged.